Stepping to the next or previous record with the same company does not work in this transaction. The forward and backward searches behave as if no neighbouring record exists, even when other records with the same company code are present, so the user stays on the current record. Moving forward or backward should land on the adjacent record of the same company, with its branch, date/time, item and product fields becoming the current key. Reaching the end of the data should still report that nothing was found. Without this, users cannot browse records in sequence.

Both searches, on cursors 8 and 9 (probably next and previous), work the same way. They skip rows with `readNext` in a loop, then decide whether a row was found. That decision requires status not 101 and that the fetched row match the current record on every key part: `A25CMEmpCod`, `A26CMFilCod`, `A3566CROrcDtaHo`, `A3827CROrc2Ite` and `A3828CROrc2ProC`. The comment above the first search claims that only a row with a different key counts as found, but the condition demands the same key. So a neighbouring row never qualifies, and `RcdFound213` stays 0. Even when the test passes, nothing copies the fetched key into the current fields, so the caller would still sit on the old key.

The fix is to limit the test to the company code, which marks the range we browse within, and to assign the fetched `T007K12_*` and `T007K13_*` branch, date/time, item and product values to the `A*` fields before setting `RcdFound213` to 1. I keep the status-101 guard so that running off the end still reports not found. I also rewrite the misleading comment to say what the code does. I could reverse the equality tests instead, but a row that differs from the current key only in branch is still a valid neighbour. Only the company boundary matters, so that option is wrong. I should check the loop condition that feeds this test to be sure the loop already stops on the first row past the current key. I also need to confirm how callers read `RcdFound213` afterwards.

A test should create three records for one company and one for another company. From the middle record, next and previous should return the adjacent records with all key fields updated. From the last record of the company, next should report not found rather than cross into the other company. The same should hold at the true end of the data.